When a recording is played back in IDE_D, USB or Folder channel mode, the update-state counter advances on every 1125 message, including the extra ones a frame sends for individual shapes. As a result, the "every N frames" update throttle fires early, so it no longer matches what the data_PalySet.frame setting means. The counter should advance once per played frame only. Shape-level messages should see whatever state their frame already set.

Right now setUpdateState counts every 1125 message in the IDE_D, USB and Folder modes. It takes frameNumber from data_PalySet.frame, increments Index, and sets Flag_UpDating true only when Index reaches frameNumber. Each frame seems to deliver one 1125 message for the whole image with LParam 0, plus further 1125 messages whose LParam identifies a shape's layer. Every one of those bumps Index, so a frame value of 3 really means "three messages", not "three frames". The fix is to break out of the 1125 case when LParam is non-zero. frameNumber then stays at -1 and the method leaves Index and Flag_UpDating untouched. A shape message therefore sees the flag its frame's layer-0 message already set. I prefer this to resetting or scaling the counter because it keeps the existing -1 exit path. The same layer-0 rule has to go into the chart refresh loop and the TrendLine iFrameFrequency throttle, so all three count frames the same way.

A test should play a recording with frame = 3 and several shapes per frame. It should check that Flag_UpDating becomes true only on every third layer-0 message, with Index then back at 0. Shape messages in between must leave Index and the flag unchanged. With a frame of 0 or 1, the flag should be true on every frame.